When the boss battle sets up the player's ship, the physics layer is a bare 27 written in two places. Nothing ties that number to the layer the attack code uses for the player ship, so if either side changes, collisions quietly break. The ship setup should use the same shared definition as the attack code.

Inside the BossPart namespace, this setup copies the ship name into a BossBattleShipInfo and updates the mission model with it. It then calls LoadPrefab(27), parents the object under "ShipBase", resets its transform, hands it to m_pBattleMng.player_ship, and sets obj_ship.layer to 27 before configuring the Rigidbody. The literal means nothing to a reader, and it is duplicated. AttackObject already exposes PLAYER_SHIP_LAYER, which is probably the value its hit logic checks, so that is the one source of truth to reference.

I'll swap both literals for AttackObject.PLAYER_SHIP_LAYER rather than adding a local constant, since a second constant would just move the duplication. Behaviour only stays the same if that constant really equals 27, which I still need to check. Other spots that hardcode 27 for the player ship probably exist too and need a search. A test should confirm that after setup, obj_ship.layer equals AttackObject.PLAYER_SHIP_LAYER and that attacks still register hits on the ship.